Two doc comments in the visual element base code carry asides about what no line states ("no line gives their types", "no line gives its body"). Readers find these confusing and irrelevant. The comments should describe only the fields and the paint behaviour, nothing else.

The comment over the interface variables says that the fields marked (*), such as Parent, appear only in WinControlElement2 and WinControlElement, which assign them. It then adds that "no line gives their types". The summary of the paint that WinControlElement2.Paint hands to its base has a similar parenthetical: "the name it calls; no line gives its body". Neither remark tells a maintainer anything about behaviour. Each only comments on what the text itself leaves unsaid, so it reads like a gap rather than a description.

I'll cut the asides and leave everything else alone. The first comment keeps the statement that the types are this build's own. The second keeps the list of arguments and the return meaning: 1 where it drew, 0 where it did not. I won't reword further or touch any code, so nothing compiles differently and there is nothing behavioural to test. Similar phrasing probably appears in other comments of this kind and still needs a look.